The level script that schedules power-ups and enemy waves is cluttered with casts and call forms that say nothing. Examples are (double)1.5f, (double)(3.5f + j) passed to TimeSpan.FromSeconds, and ExtensionMethods.NextColor(Random) written as a static call instead of an extension call. The same kind of noise runs through the rest of the game code. I want it removed so the spawn timings and colours are easier to read and edit, with no change to gameplay.

This file builds the level by adding power-ups and enemies with spawn times from TimeSpan.FromSeconds. Some arguments carry explicit double casts: (double)1.5f for the DoubleDamage power-up, and (double)(3.5f + j) and (double)(15.5f + j) inside the enemy loops. FromSeconds takes a double, and a float converts to double implicitly, so those casts do nothing. I'll write 1.5 as a plain double literal, which matches the neighbouring 0.8 and 2.2 and is exact. For the loop expressions I'll leave 3.5f + j and 15.5f + j as they are and let the compiler widen them. The sum is computed in float either way, so the values stay the same as before. The kamikaze wave calls ExtensionMethods.NextColor(Random). NextColor is an extension method, so Random.NextColor() compiles to the same call and reads like the Random.NextDouble() used elsewhere.

I'll touch nothing beyond syntax: positions, velocities, colours and the order in which things are added all stay as they are. The same cleanup goes across the other files: redundant byte, float and string casts, a ternary that returns true : false, extra parentheses, and array wrappers around single AddForce arguments. That last one probably relies on AddForce accepting a single Vector2, which I still need to check. A test for this file would only need to confirm that the scheduled spawn times and colours match what they were before.